Two test classes each build the same saved game by hand: a level-2 game with a car sent racing, parked cars, and ad and spin cooldowns set, then paused so it saves. The sequence is copied line for line, and one copy hard-codes the save file path. I want one shared way to produce this save and find its file, so both tests stay in step when the setup changes.

Job15_SaveAndLoad in CoreJobsTests builds its save inline. It sets CurrLevel to 2, taps LevelClose and Buy twice, drags Car2 to Spot4 and Car0 to Start, sets CurrFreeCarCooldown to 900 and FreeSpinCooldown to 500, then executes "pause". A test in GameRulesTests repeats exactly these steps and then builds the path itself with Path.Combine(host.DataDir, "data.txt") instead of calling the private SaveFile helper. GameRulesTests already calls CoreJobsTests.ReadSave, so putting the shared pieces in CoreJobsTests fits what is there. A separate fixture class would mean a new file for a single sequence.

I'll pull the steps into an internal static helper that takes the Host and returns nothing. Each caller then reads the file and asserts in its own way: one checks that the save has no "parkingSpotsData" text and that the racer is marked racing, the other checks the encrypted form. SaveFile goes from private to internal so the second test stops hard-coding the file name. The helper must not start the game or play the tutorial, because both callers already do that first, through Tutored() or TestGame.Start plus PlayTutorial. No test behaviour should change. Both tests should still pass with the same assertions, which shows the extraction kept the steps and their order exactly.